Under Mono, the document manager often reports the wrong active document. Switching tabs, or opening a page, can leave it pointing at some other page, and the ActiveDocumentChanged notification does not always fire. Anything that follows the active document then acts on the wrong page. It should always report the page actually on screen and notify when that changes.

Right now ActiveDocumentPage returns m_dockPanel.ActiveDocument cast to guiDocumentPage. Under Mono the dock panel's ActiveDocument does not follow the pages that are shown, so the property can name a page that is not in front. The active document pane does know which content it is showing. So I'll read m_dockPanel.ActiveDocumentPane and take its ActiveContent as a guiDocumentPage. If the panel or the pane is missing, the property returns null. I'll leave a short comment saying why, so nobody switches it back to the shorter form.

The change notification also has to fire without depending on the panel's own active-document tracking. When I create a page, I'll hook VisibleChanged. A page turns visible when its tab is selected or when it is opened. If it is then visible and it is the ActiveDocumentPage, I raise ActiveDocumentChanged with ActiveDocument. Pages that merely become visible in some other pane are skipped by that check. A test should assert that a newly added document is the manager's ActiveDocument once events have been pumped.